The number-texture factory builds its digit sprites correctly, but the code is hard to read. Locals named num, tmp, numberlist, curnum, before, one and texHolder say little about what they hold, and a digit image is stored in a variable called bg, as if it were a background. Anyone changing digit layout or scaling must first work out what each name means. Give this code, and similar code in the result, pause and quota screens, names that describe their contents. Digit order, spacing, scaling and the reported size must stay exactly as they are.

Build(uint, float) creates a UINumberTexture for the number. It splits the value into decimal digits with a do-while loop, taking the remainder mod 10 and dividing by 10, and pushes each digit into an Array. Then it reverses the array, so 305 comes out as 3, 0, 5. For each digit it asks textureProvider for the image, makes a UITexture snapped MiddleLeft to MiddleLeft, and places it right after the previous digit using unscaled pos and size. Finally it sets the scale and then the size from GetSumWidth and GetMaxHeight. The two shorter overloads forward with a scale of 1.0f. The provider overload also replaces the stored textureProvider for later builds.

None of this is broken. The problem is the names. bg suggests a background when it is a digit image, curnum hides that it is always the lowest remaining digit, and before and one are vague. I want to rename only: number, remaining, digits, lowestDigit, previous, digit, digitTexture, image and numberTexture. I also want to drop the (uint) cast on the division, because dividing a uint by 10 already gives a uint, and to drop the extra parentheses around the ushort cast. I could go further and use a generic list, or build the digits from the number's string form. I won't, because either one risks small behavior changes, and this pass is meant to leave behavior alone. The Array, the Push and Reverse calls, and the do-while loop all stay.

Edge cases I want to keep intact. Zero must still give exactly one digit, which the do-while guarantees. The scale must still be set before the size, as the existing comment says. Renaming the parameter from num to number is harmless for overrides and positional callers. Any caller that passes it by name, as num:, would stop compiling, so I should search for that.

The same cleanup touches other classes. In StageResultSuccess, t1 to t3 and s, g, s1 to s3 become leftStar, middleStar, rightStar and matching texture names. The redundant sr alias goes, and the float casts on width and height are removed, which is fine because Texture's int width and height convert to float implicitly. Pause reuses one variable, now called texture. nsbg becomes nasuImage, and a double cast on GetComponent is trimmed. UIQuotaComponent's quotaen becomes row. All of these are renames with the same logic underneath.

A test should pin down the layout so the renames are proven harmless. Build(0) should give one child. Build(305) should give three children whose textures match digits 3, 0 and 5 in that order, with each child's pos.x equal to the previous child's pos.x plus its size.x. The scale should equal the requested value. size should equal GetSumWidth and GetMaxHeight. After a call to the provider overload, later builds should use the new provider.